The block that writes other diagnoses and surgeries into the record dictionary uses meaningless local names: list6, num2 and num3. A reader cannot tell which list holds the other diagnoses, or that the two counts are caps on how many entries are written. Please give these locals names that say what they hold. This should make the capping rules easier to see and review. Behaviour must not change: the same keys, the same values and the same limits of 15 and 7.

Right now the code filters source down to entries whose cxzd equals 0 and stores them in list6. It then computes num2 as the smaller of that count and 15, and loops to fill QTZD_CONTENT_n, QTZD_ICD10_n and QTZD_FLAG_n. The surgery part does the same thing: num3 caps source2 at 7, and the loop fills SSSZ_CODE_n, SSSZ_CONTENT_n and so on. The comments explain the caps, but the names do not. list6 reads like an index into some series of lists, and num2 and num3 look like arbitrary counters. That is the whole problem: the code is hard to read, not wrong.

I will rename list6 to otherDiagnoses, num2 to otherDiagnosisCount and num3 to surgeryCount. I am deliberately leaving the rest alone. Renaming source, source2 and list3, turning the ternaries into Math.Min, or swapping Count() for Count would widen the edit. Some of those would also change which members get resolved on the dynamic lists, and I want a pure rename with no risk of a behaviour change. The loop variables l and m stay as they are, and the flag lookup in chu_yuan_result_map, which throws when a key is missing, is out of scope.

These are locals, so nothing outside the method refers to them. The new names must not clash with anything else in scope, and that needs a check in the enclosing method. A test should confirm the output is unchanged. With more than 15 other diagnoses and more than 7 surgeries, only QTZD_*_1 through QTZD_*_15 and SSSZ_*_1 through SSSZ_*_7 should appear. Smaller lists should fill exactly as many keys as they have entries.